The delayed-save workaround for Mono's file dialog now lives twice in the PreComm tests. One copy is in the jobsite-creation helper and one is in the profile-export test, and each builds its own 1500 ms timer before calling PreCommTests.SaveAs. If the delay or the workaround changes, both places have to be edited and kept in step. There should be one shared way to answer a save dialog once it has settled. Separately, the comment on PressAndRetry explains the node failures inaccurately and needs correcting.

Today the jobsite helper calls objUser.Answer("SaveFileDialog", ...) with an inline lambda. The lambda starts a WinForms Timer with Interval 1500, and on the first Tick it stops the timer and calls PreCommTests.SaveAs(form, strPath). The profile export test has the same lambda, with the variables named later and file. I will move that lambda into an internal static factory on the same class, which takes the path and returns an Action<Form>, and keep the explanation of Mono's layout race in its summary. Both call sites then pass the factory's result to Answer. A plain helper that does the saving itself would not work, because Answer expects a callback to run when the dialog opens. Returning the delegate keeps the timing exactly as it is now. Each invocation still gets its own Timer, and the path is captured per call, so reuse across tests is fine.

Behaviour has to stay identical. The same 1500 ms delay applies, and the timer stops before SaveAs so it never fires twice. The existing tests cover this: after creation the .mdb file should exist, and the export should still produce two lines. While I am in this file I will also reword the PressAndRetry summary. I currently believe each command of the view makes the communicator's scan reopen the port and probe the adapter while the view waits for the node's reply, so that reply is occasionally lost. That replaces the vaguer claim that a scan message gets read as the reply, though this explanation still deserves a check against the communicator code.